The employee records form (fIR56B) does not follow the return year. The labels over the employment period and the income particulars on page 2 still show fixed placeholder years and not the year from April of the previous year to March of the current RYear. The date messages also give placeholder years instead of the real bounds. The form also ignores the large-font setting that other screens honour. The labels and messages should show the actual years, so a user can tell which period applies and why a date is refused. With large font on, the form should enlarge and stay placed on screen.

The labels EDay1Label and Label6 carry placeholder years in their designer text, 1010 and 1011, and fIR56B_Load never replaces them. So the user sees the placeholders and not the return year. The note that fEmpeReport fills in the same placeholders with the previous and current RYear suggests doing the same here. Because both labels have the same text form, I can loop over the two of them and replace "1010" with Val(My.Settings.RYear) - 1 and "1011" with RYear. The test expects "01 April 2023 to 31 March 2024", so in the test database RYear is probably 2024.

The page check has the same gap. It already compares StartDate with the previous year plus "0401" and EndDate with RYear plus "0331", but it passes StartDateMsg and EndDateMsg through unchanged. Those messages appear to hold their own placeholders, 0110 and 0111, which are not the label ones. I replace them with the same year values just before calling PageError. I leave the comparisons alone. The test should type a start month of 3, which is before the year begins, and check that the refusal reads "開始日期不可早於2023年4月1日。". It should then correct the month to 4 and check that the save goes through with nothing shown. It should also assert the text of both labels.

For large font I follow the pattern the other forms probably use. I note the size, set a 12-point bold font on the form, then move the form by what WinLocationX gives back so it stays centred. I call WinLocationX for Y as well, because that helper seems to work on one dimension at a time. This has to come first in Load, before the page arrays are built and before Fill runs SumTotalIncome. The year replacements also belong before Fill, so the labels are right when the form first appears.